UnauthorizedFailureResult cannot be built with anything in it. Its properties have private setters and nothing sets them, so Request, ErrorCode and ErrorMessage are always null. Web API code needs to return an unauthorized result that carries the request and a specific error code and message.

Right now UnauthorizedFailureResult implements IHttpActionResult and exposes Request, ErrorCode and ErrorMessage through private setters. The constructor region is empty, so only code inside the class could assign them, and none does. That makes the type useless to a Web API controller or filter that wants to reject a request with a meaningful code and text. I am adding Web API request extensions alongside this, such as IP lookup from the OWIN environment and IP error counting for HttpRequestMessage. Those imply a Web API path that will reject requests and needs this result with real values.

I'm adding one constructor that takes the request, the error code and the error message, and assigns them. I'm keeping the setters private instead of making them public, so the result stays immutable once built and callers can't forget a field through an object initializer. I'll update the class summary so it no longer says the values stay null. A null request or code is just stored as given. Whatever ExecuteAsync does with a null Request still needs a look. A test should build the result with known values and check that all three properties read back unchanged.